Text fields written to the scale files double their quotes before being cut to the maximum length. When the cut lands inside a doubled quote, such as the allergen's original text at position 99, a lone quote is left and the field's quoting breaks. A doubled quote at the cut must be dropped whole, in every writer that uses this pattern.

Right now the allergen writer replaces each quote in OriginalText with two, then caps finalLength at maxTextLength and copies that many characters between opening and closing quotes. Every quote is doubled, so a prefix with an odd number of quote characters means the cut fell between the two halves of a pair. The last character kept is then a single quote, which corrupts the quoted field. The existing comment even says so.

I'll count the quotes in the kept prefix. Split('"').Length is the quote count plus one, so an even result means an odd count. In that case I shorten finalLength by one, which drops the stray half. When nothing is cut, the prefix is the whole escaped string, which always has an even count, so the check does nothing. An empty string is fine too. Doing it this way keeps the escape-then-truncate order unchanged. The same pattern exists in many other writers (clerk, country, ingredient, shop name and others), and each one needs the same line. A test should place a quote so its doubled pair straddles the limit, and check that the output has no lone quote and is one character shorter.